The add-in only ever knows the document a command hands it, and it never learns when the user switches views. After a command opens another document, for example the family editor for an axis curve, the add-in stays on that document even when the user returns to the project's view. Edits therefore never get written back to the project, and there is no previous view to refer to. The add-in should follow the document of the active view and remember the view that was left.

Today RevitDocument is set only when a command hands the add-in its document, and getPreviousView always returns null. The comment on getPreviousView says why: the add-in's start subscribes to no view changes. Returning to the project view after editing a curve in the family editor therefore changes nothing. DocumentSwitched never fires for the project, so the editor's curve is never written back to the axis. I want the host's view activations to drive the document. The startup hooks ViewActivated and forwards the previous and current views to a new viewActivated method on Application. That method stores the view that was left and assigns current.Document to RevitDocument. Going through the RevitDocument setter keeps DocumentSwitched firing and doesn't duplicate it. The previous view stays null until a second view is activated.

The tests have to stop setting RevitDocument directly and reach the add-in the way the host does. A test host starts the add-in once per application and gives each shown document an active view. A test should then open the axis curve editor and move the curve. Showing the project again must leave the project as RevitDocument, keep the editor valid, and write the lifted end point back into the axis.